Several source comments in the function-area-settings code still carry internal defect-tracker references: an issue number in the analog cartridge note, a bug number with a vendor ticket code beside the comparison-row construction, and a standalone "Fix bug#" line above the Type B/Type C thermocouple handling. These identifiers mean nothing to readers outside that tracker and clutter the code. Strip them while keeping the explanatory text, with no change in behavior.

The code carries leftover tracker markers in comments. The analog cartridge block, guarded by GlobalFunctions.IsEnhancedFT1ATouchAnalogSelected, opens with a FIX comment that includes an issue number before its real explanation: settings apply only to FC6A-MJ. The CompareResultRow constructor call inside the comparison loop has a trailing comment holding only a bug number and a bracketed ticket code. The Type B/Type C signal-type check has a standalone comment with nothing but a bug number. The FIX comment keeps its wording minus the number. The trailing comment and the standalone one say nothing else, so they go away completely. The comment just above the Type B/C block already explains the Fahrenheit Int32 reading, so nothing useful is lost.

The same cleanup belongs in the companion PLC file, where the PID multiplex-tag comments repeat a "defect fix" number three times. Those become a plain "defect fix" and keep the text that explains it. Only comments are touched. The argument lists, the conditions on signalType and dataType, and the byte copies from arrFunctionAreaSettings stay as they are, so there is no runtime behavior to test. A clean build is enough, plus a quick search for any leftover tracker references of the same form elsewhere in the project, which I still need to run.